The page tests are flaky and full of copy-pasted workarounds. Several test classes carry their own private `Settle` helper that polls `RenderCount` with sleeps. They also repeat the same multi-step "delete permanently, type the name, confirm" sequence, hard-code a ten-second timeout in many places, and retry changes or clicks in loops "until seen" because input arriving mid-render gets lost. I want the tests to wait for the page to finish loading in one shared, reliable way, and to use one shared timeout and one shared delete-through-the-popup step. The tests should then read as plain steps and stop passing or failing by chance.

Right now the achievements, anchors and additional-content test classes each define a private static `Settle` that loops on `page.RenderCount` with `Thread.Sleep(300)` until two reads agree. That is only a guess that rendering has stopped. A render that lands just after the second read slips through, and every call costs at least one 300 ms sleep. The achievements tests call it before typing into `AchievementEdit`. They also call it inside the delete flow, where they first look up `L.DeletePermanently`, settle, click, find `.overlay input.lineInput`, change and blur it to the name, and click `L.Remove`. The anchors and locations tests went further and wrapped changes and clicks in `WaitForAssertion` retries, because an input made while the component is still re-rendering gets dropped.

The real need is to know when the page's asynchronous loading is done, not to guess from render counts. I plan to give the shared `PageTest` base three things: a `WaitUntilLoaded()` that blocks until the page's pending loads finish, a common `Wait` timeout, and an async `Delete(page, label, name)` that runs the popup sequence. Removing the per-class helpers and the private `Wait` in the locations tests keeps one definition of each. I am choosing this over keeping `Settle` and just moving it to the base class. A quiet render count is a weaker signal than finished work, and the retry loops in the anchors tests show that the render-count signal was not enough. How `WaitUntilLoaded` learns that loading has finished, probably through something the stub server or the page base tracks, still needs a careful look so that it also covers loads that start after the first render.

In the achievements list test, the `WaitForAssertion` on two cards becomes `WaitUntilLoaded()` followed by a plain assertion. That only holds if the waiter covers the list fetch, so it is worth checking. In the edit tests, `WaitForElement` stays and now uses `Wait`, and `WaitUntilLoaded()` replaces `Settle`. The view test keeps its `WaitForAssertion` but uses `Wait`. The delete test becomes a single `await Delete(again, L.DeletePermanently, "Walker")`, which makes the change async, and the additional-content `DeleteThroughThePopup` has to become async too, along with its callers. One edge case: `Delete` must itself wait for the page to load before finding the button. The old code found the button once just to make sure it was there before settling, and the new helper must give that same guarantee.

Other test files that define their own `Settle`, `Wait` or delete sequence need the same treatment, and any retry loops around select changes or clicks should become single actions once `WaitUntilLoaded` precedes them.

The tests themselves pin the behaviour: a filter change or click made once after `WaitUntilLoaded` must take effect, and the delete must end on the list URI with the item gone from the server. Running these tests repeatedly should show them stable without any retry wrappers.